The Field_Location dropdown in the set-management custom field definition schema still refers to the FieldLocation enum under Unique.CAIRS.Common.Schema. It needs to use the enum's location under the DTO table types, like the other schema dropdowns that now point there. Otherwise the schema references the wrong type.

Right now the Field_Location column is registered as a required Byte with a DropdownManagerClass built from GetType(Unique.CAIRS.Common.Schema.SetManagementCustomFieldDefinition.FieldLocation). The other schema classes are moving their dropdown enums to the DTO table types. Examples are SwitchSyncProject's state enums and WorkProjectApproval.ApprovalStatus. This reference is the one that still points at the old schema-side type. The simplest fix is to change only the GetType argument to Unique.DTO.Table.SetManagementCustomFieldDefinition.FieldLocation. I'm keeping every other constructor argument the same, including the description and the Byte storage type.

The comment above the field still applies. The values of the DTO-side FieldLocation enum need to fit in 0 to 255, and they probably need to match the members and numeric values of the old enum so that stored rows still resolve correctly. I still need to check whether the old schema enum has other users that must switch over too. A test should check that the dropdown for Field_Location lists the same names and values as before.